The bordered panel control has two painting problems. First, the page-colour background fill ignores the right and bottom margins, so with a non-zero BorderMargin it runs out to the control's right and bottom edges instead of stopping at the border. Second, if a border strip image such as ImageLeftBorder is set while one of its matching corner images is left unset, painting throws and the control fails to draw. A missing corner should just count as zero size, so strips can be used without corners. The background should sit inside the margin on all four sides.

The background fill in OnPaint currently builds its rectangle at (BorderMargin, BorderMargin) with size this.Width - BorderMargin by this.Height - BorderMargin. Only one margin is subtracted from each dimension. So the rectangle starts inside the margin on the left and top but runs to the control's far edge on the right and bottom. The existing comment describes this exactly: with Width 150 and margin 50, the fill spans x 50 to 150. That makes the page colour uneven against the border. The four border strips further down already subtract BorderMargin * 2, so the fill is out of step with them. I'll make the fill subtract both margins, so the same example spans 50 to 100, and update the comment so it no longer describes the old behaviour.

The second problem is in the border strips. Each strip's position and length come from its two matching corner images. ImageLeftBorder uses ImageTopLeftCorner.Height and ImageBottomLeftCorner.Height. ImageTopBorder uses ImageTopLeftCorner.Width and ImageTopRightCorner.Width, and the right and bottom strips work the same way. The guard checks only the strip image for null. A strip without one of its corners therefore dereferences a null Bitmap and throws inside OnPaint. The comment even notes this. A user who wants plain edges with no corner art can't get them.

I could wrap each strip in a compound null check that also requires both corners. That would quietly skip the strip whenever a corner is missing, and that isn't the wanted behaviour. The strip should still be drawn, running into the space a corner would have taken. I could also write inline conditional expressions at each use, but that is twelve repetitions in already long Rectangle constructors. Two small private static helpers are cleaner: ImgW and ImgH, which return the Bitmap's Width or Height, or 0 when it is null. Each corner access becomes a helper call, and the arithmetic stays the same in shape. The strip's own dimensions, such as ImageLeftBorder.Width and ImageBottomBorder.Height, keep the direct access, because the surrounding if already guarantees that image is non-null.

Edge cases: with both corners null, a strip starts right at BorderMargin and spans the full inner length. With neither corner null, the result is identical to today, since the helpers return the same sizes. Negative lengths are still possible when the control is smaller than the margins plus corners. The fill can also go negative now when the control is less than twice the margin. I'm not changing how that's handled here. Before relying on it, DrawTextureBrushRect and FillRectangle with zero or negative sizes still need a look. The corner drawing above the strips probably already guards each corner with its own null check, but I'll confirm that when I edit the file. I'll also refresh the comment above the strips so it says a null corner counts as zero size.

Nothing outside this file should need to change. The helpers are private, and the public image properties keep their names.

A test should cover several cases. With a known Width, Height and BorderMargin, the painted fill should cover exactly the inner rectangle, leaving the right and bottom margin bands unpainted. Painting with ImageLeftBorder set and ImageTopLeftCorner null should not throw. In that case the strip should start at y equal to BorderMargin and be Height minus the bottom corner height minus twice the margin long. With all corners present, the output should match today's.